In the chat keyboard popup, the text built for sending is held in a local variable named `str`, both in the Enter-key handling and in the send method that follows. The name says nothing about what the value is, and it is what goes into the outgoing chat payload's "msg" field. Rename it so the code reads clearly. Behaviour must stay exactly the same.

There are two copies of the send logic in this file. One sits in the key handler for "\n" or "\r". The other is the later method that sends and then always calls CloseKeyboardChat. Both declare a local `string str` and set it to labelText.text cut to its first 30 characters when the length is 30 or more. Otherwise it is the whole text, via Substring(0, Length). It is then added to a JsonObject under "msg" along with "src" and "type" "C", and sent with WbcManager.socket.Notify on Config.ROUTE_RCV_ONCHAT. The generic name hides the fact that this is the chat message. Naming the local `msg` makes it match the JSON key it fills.

I'm keeping this to a rename in both places. I'm not merging the two copies into a shared helper or simplifying the Substring branch. That would change structure, and the goal here is a change that plainly alters nothing. The empty-label check, the 30-character truncation, the payload keys and values, and where CloseKeyboardChat is called all stay the same. Since `msg` is local, no other file needs to change. A test, if any, should confirm that a long label still sends only its first 30 characters under "msg" and that an empty label sends nothing.